When a manager picks a car's state number on the order-change screen, the services and consumables list should show what belongs to that car's most recent order. Today that lookup only holds up while the car has exactly one order. Once a car has a second order, the lookup either fails or does not show the current order's work. Repeat customers are normal, so this breaks the screen for exactly the cars it is most used for. The expected result is that the latest order's services and their consumables are shown.

The test for ChangeOrder.cb_car_number_sc copies the screen's query. It takes the vehicle id for the chosen state number, then filters Works by `w.id_order = (SELECT id FROM `Order` WHERE vechicle = {0})`. That scalar subquery assumes there is one order per car. The fixture builds one vehicle with a single order, so the test never reaches the case that matters. With two orders for the same vehicle, MySQL refuses a subquery that returns more than one row, and the list cannot be filled.

I want the newest order, so I take `Max(id)` from that subquery. I am not switching to `IN (...)`. That would merge the services of every past order, and the list is meant to show the current job. I am also not adding a bare `LIMIT 1`: with no ordering, the row MySQL returns is arbitrary. `Max(id)` relies on order ids growing as orders are created, which seems a fair assumption for an auto-increment key. For a car with no orders, `Max` gives NULL, nothing matches, and the lists come back empty instead of failing. The screen's own query in ChangeOrder probably has the same single-row subquery and needs the same fix; I still need to check it. The cross join with `Order o` and `Workers v` remains, and GROUP BY s.service still removes the duplicates it produces.

The test should reproduce the failing case. I add an older order for the same vehicle with a different service (6) before the order with service 5, so the later order gets the higher id. The assertions stay the same: services equal only "Замена фильтра" and consumables equal only "Фильтр масляный". This shows both that the query no longer breaks on two orders and that it picks the latest one, not the earlier one or both. I also update the summary comment to say it lists the services of the latest order.